In ConsoleUIConfigImplementation, the names of the injected dependencies do not match the types they hold. The field that holds a ValidateCentralTokensUtil is called _ValidateTenantTokenUtil. The constructor parameters are called windowsServiceExecutingProperties and validateTokensUtil, even though their types are WindowsServiceExecutingService and ValidateCentralTokensUtil. Anyone reading the class has to check the types to work out what each member really is. The goal is for the field and parameter names to follow the type names, as the other dependencies in the class already do. Behaviour must stay exactly the same.

The constructor of ConsoleUIConfigImplementation takes five dependencies and stores each one in a private readonly field. Most of them follow a simple pattern. CosmosProTenantDatabaseContextFactory goes into _CosmosProTenantDatabaseContextFactory, and WindowsRegistryConfigService goes into _WindowsRegistryConfigService. Two of them break the pattern. The ValidateCentralTokensUtil instance arrives as validateTokensUtil and is stored in _ValidateTenantTokenUtil. The name "Tenant" is confusing here because the utility's own type name says "Central". The WindowsServiceExecutingService arrives as windowsServiceExecutingProperties, which suggests a settings object rather than a service. The tenant-token validation code calls _ValidateTenantTokenUtil.ValidateCosmosTenantToken(TenantToken).Result, so the misleading name shows up where the method is used as well.

I plan to rename the field to _ValidateCentralTokensUtil and the constructor parameters to validateCentralTokensUtil and windowsServiceExecutingService, then update the assignments and the one call site. I am keeping the field _WindowsServiceExecuting as it is. Renaming it would spread to more use sites in this class, and the real mismatch is only in the parameter name. The other option would be to rename the utility type itself to match the field. I am ruling that out because the type name is the more accurate one, and the change would reach beyond this file.

The parameter types and their order stay the same, so any DI container or direct `new` call that builds this class should keep working. I still need to check whether anything passes these arguments by name, because named arguments would break after a rename. The field is private, so nothing outside the class can refer to it, but I have to make sure every use of _ValidateTenantTokenUtil inside the class gets updated. There is no new behaviour to test. A successful build, plus the existing path that validates a tenant token, is enough to confirm nothing has changed.